The test step checking that a refused-type list of "99" does not block member type 9 reuses the card code "g8-g3g", which an earlier step probably already uses. The step should bind with its own unused code, so it fails only on type matching.

The step first sets up member 88504 with type 9 and then asserts that PromOpenCard succeeds with Bind("g8-g3g", 88504, 9). The comment says the refused list "99" names type 99 alone, so type 9 should bind. The step is meant to check that type matching is exact, not a substring match. If "g8-g3g" is already bound or consumed earlier in the test, and I expect it is but must confirm in the earlier lines, then PromOpenCard fails for a reason unrelated to types. The assertion then fails, or hides whether the type rule works.

The smallest fix is to give this step a fresh code, "g8-g3h", instead of changing fixture order or the earlier steps that use "g8-g3g". I need to confirm that "g8-g3h" appears nowhere else in the test, so it does not clash with later steps. The following assertions on "g8-g3e" (code 002) and "g8-g3bound" stay as they are. Each of them should still fail only for its own stated reason.